In DialogManager's depth-layout loop, the local that holds the camera's world position is named `vCARot`, which reads as a rotation. That misleads anyone maintaining the z-stacking of open dialogs. Rename it so the name says it is the camera position, with no change in behaviour.

The method divides the span between the camera's near and far clip planes into `m_vOpenedDialogs.Count+2` slices. For each open dialog it keeps x and y and sets z to the z of the camera's forward vector scaled by `farClipPlane - (i+2)*offsetCZ`, plus the camera's z. The local storing `_Camera.transform.position` is called `vCARot`. "Rot" suggests a rotation or quaternion, so a reader could wrongly think an angle is added to the depth. I am renaming it to `vCamPos`, which matches what it holds and the "v" prefix style used nearby (`vPos`).

This is a rename inside one method, so only its declaration and its single use in the z assignment change. The arithmetic stays identical. There are no edge cases and nothing outside this method refers to a local. A test would only need to confirm that dialog z positions are unchanged for a few dialog counts. I am not touching the layout logic itself.